Several Android screens handle their error states in exactly the same way, and the code is repeated in each one. These include the work order detail screen, the notes screen and the profile screen. Each screen finds the included no-internet and something-went-wrong layouts and their Try again buttons. Each wires and unwires the buttons on resume and pause, toggles visibility against its main content, and reloads when Try again is tapped. Any fix or tweak to this behaviour has to be made in every screen separately. I want this logic to live in one shared place, and each screen should behave exactly as it does today.

In the work order detail activity, OnCreate looks up NoInternetConnectionIncludedLayout and SomethingWentWrongIncludedLayout, and looks up each Try again button inside them. OnResume subscribes both buttons to TryAgainButton_Click, and OnPause unsubscribes them. LoadWorkOrderAsync behaves like this: with no connection it calls ShowErrorView on the no-internet layout, and on a failed detail or subtasks response it calls ShowErrorView on the something-went-wrong layout. On success it hides both error layouts and shows scrollViewWorkOrderDescription. ShowErrorView makes the error layout visible and hides the scroll view. TryAgainButton_Click just awaits LoadWorkOrderAsync. The notes and profile activities carry the same fields, lookups, handlers and ShowErrorView. The only differences are which content view they hide and which load method they retry.

That duplication is the problem. Nothing is broken, but the pattern is identical apart from two parameters: the content view and the load function. So I'll pull it into a small helper class, ErrorViews, in WorkOrder.Droid.Helpers. Its constructor takes the Activity, the content View and a Func<Task> for loading, and it does the four lookups itself. It exposes Attach and Detach for the Try again subscriptions, plus ShowNoInternetConnection, ShowSomethingWentWrong and ShowContent. Its private async void click handler awaits the load delegate.

I considered a base activity class that owns these views. The activities already inherit from something that provides CheckInternetConnection and IsBusy, and probably not every screen needs the error layouts, so another inheritance layer would be awkward. Composition with a delegate keeps each screen's load method as its own and lets me pass whichever content view it hides. The handler has to stay a named instance method, not a lambda, so that Detach removes the same delegate that Attach added. That keeps the pause and resume pairing correct.

Edge cases: the helper does the lookups in its constructor, so it must be built after SetContentView in OnCreate, which is where the old lookups sat. If a screen's layout lacks either include, FindViewById returns null and the nested lookup fails at construction, just as the old code did. Passing LoadWorkOrderAsync as a method group to Func<Task> works because the method returns Task. ShowContent must keep hiding both error layouts, not only the one shown last. A screen that went from no-internet to a server error, or the reverse, must not leave a stale layout visible. The sequencing also differs between screens. The profile activity loads in OnCreate, while the other two load in OnResume. The helper doesn't care about this, because each screen keeps its own Attach and Detach placement.

Beyond this activity, the notes and profile activities need the same treatment: swap the four fields for one errorViews field, replace the calls, and delete their private ShowErrorView and TryAgainButton_Click. Each file needs a using for WorkOrder.Droid.Helpers. Other screens with the same included layouts probably exist and still need a look. After the edit, the ViewStates usages here may no longer be needed, so I'll check that no other code in the file still depends on those imports.

For tests, the helper is where to pin the behaviour down. ShowNoInternetConnection should make its layout visible and set content to Gone. ShowSomethingWentWrong should do the same for its layout. ShowContent should set both error layouts to Gone and content to Visible. A Try again tap after Attach should invoke the load delegate once, and after Detach it should not invoke it at all. Calling Attach twice without Detach would double-subscribe, as before, so the activities must keep the paired calls.